Enemy melee attacks misbehave in three ways. The enemy often stays stuck in its walk animation instead of easing back to idle when it returns to the normal state. Its locally run punches use a stale hit position and direction. On clients, the layer mask decoded from the network attack message is wrong. Melee hits should land where the target is, consistently on host and clients, and the animation should settle back to idle.

In the Normal-state branch, the crossfade to AnimIdle only happens when both animStateIdle and animStateWalk are enabled. Idle and walk are probably rarely both enabled at that moment, so the walk animation never fades out. Checking only animStateWalk.enabled is enough to decide that a fade back to idle is needed. In the local attack routine, GetPunched gets attackHelper and lastShotDirection, but nothing in that routine sets them before the call. So they hold whatever a previous attack or the network path left there. I will compute the attack point from target.GetTargetShootPosition(), or from a point one unit ahead of shotPoint along beamObjectTransform.forward when there is no target. From that I derive lastShotDirection, set attackHelper's position slightly back from the point, and set its rotation to look along the direction.

The receive side reads three floats at offsets 8, 12 and 16. It then reads checkMask from data[8], which is inside the first float. The mask byte follows the Z float, so it belongs at offset 20. The sender's packing still needs a look to confirm it writes the mask there. A test should check a packet round-trip of position and mask, and that a target-less attack still produces a forward direction.